The main window's code cannot be built or run as it stands. It uses the unsaved-changes flag and helpers for clearing lists, opening profiles and recent files, but never defines them. It has no constructor, and it pulls in an archive library it does not need. I want the window to work end to end. Opening a profile should show its consoles tree and put the profile at the top of the recent list. Selecting a console or category should list its roms and emulators. Moving a console or category up should keep it under the same parent. Unsaved changes should prompt before a profile is replaced.

Right now the form's event handlers are written against members that don't exist in the class. They set Save, call ClearRoms, ClearEmulators and CloseInformationContainers, and read iccontrols and the per-tab dictionaries. There is no constructor to build the language menu or apply the emu-panel setting. The file also imports SevenZip, which nothing here needs, so the form drags in a dependency it has no use for. Until these pieces exist the window can't be exercised at all, so the first job is to give the class its state and helpers.

For state, I add a SelectedType enum with activeType, the Save flag, an emuProcess, the iccontrols list, and one ICControl-to-tab-index dictionary for each of the six info tab controls. I put the six tab controls and the six dictionaries behind two parallel array properties. That lets CloseInformationContainers stop media, then clear every tab page and every dictionary in two loops, instead of repeating the same code six times. The constructor builds one menu item per entry in Program.SupportedLanguages and checks the current language. It syncs the emu-panel button, the menu item and the split container's Panel2Collapsed with Program.Settings.EmuPanelVisible, then fills the recent menu.

OpenProfile first asks IsSaveRequired. If the user cancels, or ProfileManager.Load fails, it stops there. Otherwise it resets Save, clears the info containers and both lists, and rebuilds the tree from ConsoleGroups. It then moves the profile's dot-path to the front of RecentProfiles, removing any older entry first so the list never holds duplicates. IsSaveRequired returns true when nothing is unsaved, or when the user answers No. On Yes it saves to the existing file, or falls back to Save As when there is no file, and only lets the caller go on if Save has really been cleared. A cancelled Save As therefore blocks the open. The rom helpers list a console's roms, or only those whose Categories contain the selected name. AddRomToList refuses to list the same Rom object twice.

There is also a real bug in the move handlers for consoles and categories. After the item is taken out of its collection, the code reads treeView_consoles.SelectedNode.Parent again to reinsert it. The node has probably been removed from the tree by then, so SelectedNode now points at a neighbour, or at nothing. The item could then land under the wrong parent or throw. I capture cTN.Parent and ccTN.Parent before anything moves and insert through that. This is simpler than trying to restore the selection first, and it doesn't depend on how the TreeView reselects after a removal. Separately, a left click in the tree should enable toolStripButton4 and toolStripButton5 only when the click actually hits a node.

Alongside this, the form needs a designer file defining the controls these members reference. I still have to check whether anything else in the project uses SevenZip before dropping it. ClearTheTempFolder and SaveSettings are small: the first deletes and recreates the Temp folder under the startup folder only if it exists, and the second hands off to Program.Settings.Save.

Tests should start the window on a known profile. They should assert the group and category node texts and that the path is first in both RecentProfiles and the recent menu. Clicking a console should list all its roms and its emulators, and clicking a category should list only matching roms. Moving a console or category should keep it under the same parent and mark the profile unsaved. The two toolbar buttons should be enabled only while a node is selected.